Every time the local HTML scene opens a page, the WebView object gains another web view component instead of reusing the one it already has, so views pile up. Each load should replace the page in a single view, so repeated loads don't stack duplicate views.

Right now CreateWebView finds the GameObject named "WebView", or makes it if it is missing. The object is reused, but the method always calls AddComponent<UniWebView>() on it, so each call leaves one more UniWebView component on the same object. The comment above it even says so. Repeated loads from file or from text therefore probably leave several live views, each with its own toolbar and page.

I'll keep the Find-or-create step and first ask the object for an existing UniWebView with GetComponent. Only if that comes back null do I add a new one. Destroying the old component and adding a fresh one would also end the pile-up, but reuse is simpler and matches what the comment should say. Setting toolBarShow = true stays on every call, which does no harm on a reused view. I'll rewrite the comment to say both the object and its component are reused. A test should load twice and check there is still one UniWebView component on the WebView object, and that the second load replaces the page.